The billing screens that open an order from an insurance payment no longer build against the current grid and order-editor components, whose member names and parameter order have changed. These call sites need to follow the current API. Opening and processing the selected payment must keep working exactly as before, including skipping empty selections and placeholder order codes.

Right now OpenSelectedOrder and ProcessSelectedPayment take the first payment from insurancePayments.GetSelectedPayments(). OpenSelectedOrder returns early when that payment is null, has an empty OrderCode, or carries Resources.EmptyInvoiceFieldText or Resources.EmptyPaymentFieldText. Otherwise it closes the splash and calls orderEditor.LoadOrderAsync(payment.OrderId, this, true, OrderEditSource.Default). The shared components now expose GetRows and ShowOrder instead, so I switch to those names. Other billing forms move the same way, so a plain rename beats a compatibility shim that would let the two sets of names drift apart. The null and placeholder checks, the splash timing and the using block stay as they are.

The risky part is that ShowOrder takes the owner and edit source first, then the order id and the boolean. I have to map each argument by meaning, not by position, and keep the flag at true. I should also check that GetRows still returns the selected rows and not every row in the grid, because the comments assume "first selected". Tests should confirm three things: the editor receives the selected payment's OrderId; neither placeholder text nor an empty code opens the editor; an empty selection does nothing in both methods.